The heat sheet screens no longer compile against the current shared HMI and widget libraries. Several calls and enum values they use have changed: requesting a heat sheet no longer takes a start time, the single LMF product type is now separate AC and DC values, and some enum members and type names were renamed. The screens need to build again and keep their behaviour. Heats must still load from the browser, the timer and chart clicks. LMF heats of either kind must still skip the charge count. Data displays must still follow their new source paths.

Right now this screen asks the heat sheet loader for a heat in three places: `RequestHeat`, when the handle exists and either no sheet is selected or the heat number differs; `tmr_Tick`, which picks up a heat deferred until the handle is created; and the related screens that reload after a chart click or a timestamp change. Every call passes a heat number, a start time and `false`. The loader's `RequestHeatSheet` now takes only the heat number and the flag, so each call has to drop the start time. Nothing else in those branches changes. The checks that compare `HeatNumber` against `heatSheetBrowser.SelectedHeatSheet` stay as they are.

The edge case I need to think about is heats that share a number. Before, the start time could tell them apart. After this, the loader has only the number to go on. I probably can't do anything about that from the screen, but I should look at how the loader now resolves a number to a heat. In the other screen, `item.UtcStartTime` is still set from `dplyTimeStamp` before the request. Once the request no longer uses it, that assignment probably has no effect on the load. I'll leave it alone for now.

The second break is the product type. The heat event conversion fills `ActualCharge` only when the product is not LMF, because LMF heats have no charge count. `ProductTypeEnum.LMF` has been replaced by `LMF_AC` and `LMF_DC`. I could check for just one of them, but then the other LMF variant would try to read a charge count it doesn't have. So the condition has to exclude both values. The existing check that the `ActualCharge` column exists still guards every other product. The other screen, which does LMF-specific setup, needs the same two-value test.

Third, the `ModelManager.Instance.Subscribe` and `Unsubscribe` calls on the `dply…` displays in the path switch no longer compile as written. My guess is that the manager now has overloads that match these controls through more than one interface, so the call is ambiguous. Casting each control to `IDataDisplay` picks the overload the code always meant to use. I'd rather do that than change the shared library or wrap the calls in a helper, because the cast keeps the current unsubscribe, set `DataSourcePath`, resubscribe order easy to see. That order matters because the comment says a display has to stop listening on its old path before the path changes. The cast has to go on all fifteen displays in both blocks, or the two lists fall out of step.

The sibling screens need matching renames:
- The `CurvesRendering` members become `Line`, `Symbols` and `LineAndSymbols`.
- `ChartModelType.HeatSheet`, `Priority.High` and `ControlMode.SmartArc` replace the old names.
- `ScreenAccessLevel` moves namespace, and `ButtonType.Scaling` replaces the old button type.
- `HeatSheetsSourceImpedance` takes the old dialog's place.
- The heat id formatter is fully qualified.

In each case I keep the same mapping between radio buttons and rendering modes. The designer default for `graphControl` had no direct equivalent, so it needs `Line`.

For checks, the first thing is that the solution builds. Beyond that, a test should confirm three things. Under both `LMF_AC` and `LMF_DC`, `ActualCharge` stays unset even when the column exists. For a non-LMF product it is read when the column exists. Switching between chemical and regulation paths leaves each display subscribed exactly once, on the new path. It would also help to confirm that `RequestHeat` made before the handle exists still loads through the timer.